Several small faults in the mask database window give wrong or confusing results. After renumbering, the confirmation reports how many masks were selected, even when some failed and were skipped. When storing a file that holds exactly one mask fails, the user is wrongly told the file has several masks and should be split. Creating a new database can leave a temporary file name set even when it aborts. One mask with unreadable frequencies can break the whole list load. Counts, messages and list loading should reflect what actually happened.

In the renumber handler the worker loop skips a mask with `continue` after showing an error, but the final message formats `SelectedItems.Count`, and the code even admits the count is the number selected. I want a local counter set to zero before the task starts and raised only at the end of a loop pass that was not skipped. The counter is written on the worker thread and read on the UI thread only after the busy-wait loop has seen the task finish, so a plain int is enough.

In the store error path, the file's mask tags are counted and the "There are {0} masks in the file" error fires when `maskCount > 0`. A file with one mask meets that test, so a single-mask file gets advice to split it. The test should be `maskCount > 1`. With exactly one mask the other branch probably takes over, and I should check that it reports the real storage error. Zero masks also goes there, as before.

`NewDB` assigns `tempMaskFile` from `Epfd.GetTempFileName("mdb")` before checking `Operations.GetEmptyMasksDB()`. If no empty database is found it returns, but `tempMaskFile` already points at a fresh path with nothing copied to it, and it may have replaced a value still in use. Asking for the temp name only after the check avoids that. Whether `GetTempFileName` creates a file on disk needs a look. On save, the code deletes an existing target and then calls `File.Copy`, because the plain copy fails when the target exists. The overload with the overwrite flag does both in one step, and the existing catch still handles failures.

In the frequency-reading block of the list loader there is a `try` with a `finally` but no `catch`. An exception from reading one mask's frequencies probably escapes the loop, so the list fails to load. I'll add a catch that shows the mask and notice ids and the exception message, then lets the loop continue, leaving that mask listed without frequencies. The existing `finally` still runs. Tests should check that renumbering with one forced failure reports one fewer than selected, that a one-mask file no longer gives the split message, that an aborted NewDB leaves `tempMaskFile` unchanged, and that a bad frequency row does not stop the list from loading.